In the installation information page, the local list of fields that drives input creation is named `List`. That name looks like the `List<T>` type and makes the code confusing to read. It should get a descriptive name. Behaviour must not change: the same fields get inputs, in the same order and with the same numbering.

The page builds its inputs from the selected device type's fields. It keeps only fields that are not deleted, not data points and not marked `INSTALLATION_ONLY`, and turns that into a list. The comment above it says the order of this list fixes the Entry/Error numbering. The list is then used in two places. The loop creates a label and a `BorderlessEntry` for each field. The `ReturnType` check sets `Done` on the last field's entry and `Next` on every other one. Naming the local `List` shadows the generic type name visually and reads badly, so I'm renaming it to `fields`.

This is a pure rename. The filter, the order and the `IndexOf`/`Count` comparison stay exactly as they are, so the numbering and the Done/Next assignment are unaffected. I need to update both uses, the `foreach` and the `ReturnType` expression, so nothing still points at the old name. A test, if any, would check that the last generated entry gets `ReturnType.Done` and every earlier one gets `Next`.